Code that reads or replaces a measurement option, or reads a feature's value, still goes through named accessors such as `Entry`, `Item` and `get_SpatialUnitExponent`. Elsewhere these are used as default indexers or plain properties. The mixed style is noisy and breaks where those members have become default properties. Call sites should use the uniform, shorter form.

In this form, the context-menu handler replaces the default measurement for a sub-feature's type through `m_Options.Entry(sfType)`. The row-filling loop reads values through `feature.Item(m)` and compares the highlighted column against `m_Options.Entry(iCol).CombinedName`. The same object is indexed as `m_Options.Item(...)` in MeasureLabels, `MD.Item(...)` appears in SingleVariableClassForm, and frmCalibrate calls the accessor `get_SpatialUnitExponent` directly. The options and feature types probably expose these as default indexed properties now, so I drop the member name and index the object directly: `m_Options(sfType)`, `feature(m)`, `MD(...)`. `SpatialUnitExponent` becomes a normal parameterised property call.

The behaviour has to stay identical. The entry is still replaced before `LabelMeasurementsCommand.FromObject` builds the command, and only the default measurement's cell gets the highlight style. I still need to check that every remaining `.Entry(`, `.Item(` and `get_` use on these types is converted too. A build plus a check that labelling and the grid highlight still behave as before should be enough.